In the ARXML export, the timing-event and init-event builders each guard the StartOnEventRef assignment with a bare single-statement `if`. This is inconsistent with the rest of the codebase's bracing style and invites mistakes when more lines are added later. Bring both guards in line with that style, with no change in behaviour.

Both the timing-event and init-event code look up the linked element with GetLinkedEaElementInfo for "Alea::Runnable". When the result is not null, they set StartOnEventRef.Text from the linked element's Path, the swcInternalBehavior ShortName and the linked element's name. The null check has no braces in either place. In the timing case, the next statement reads the "Period [s]" tagged value. Sitting right under an unbraced `if`, it is easy to misread as conditional, or to pull into the branch by accident during a later edit.

I'll add braces around each conditional assignment and leave the statements themselves untouched. A larger refactor, such as pulling the shared lookup-and-assign into a helper, is possible since both events repeat it. I'm keeping this change purely stylistic so the intent stays obvious and it can't alter output. Tests should confirm that the exported ARXML stays identical both with and without a linked Runnable. They should also confirm that Period is still set when no Runnable is linked.